In the collection-creation helpers, the object that links a new collection to its parent is held in a variable called subCollection1. The name reads as though it holds a second collection, when it only holds the SMS_CollectToSubCollect relationship between parent and child. The other sccmutilities sources have the same kind of numbered names (result1, objs2, advert1, ts1/t1). I want these variables to say what they hold, so the code is easier to read and review. Behaviour must not change.

Two methods in this file create a collection, call Get on it to fill in its CollectionID, and then create an SMS_CollectToSubCollect instance. They set parentCollectionID on it, to "COLLROOT" in one method and to existingParentCollectionID in the other. They set subCollectionID to the new collection's ID and call Put. That instance is a relationship record, not a collection, but the name subCollection1 suggests a collection object. The "1" also hints at a second one that never appears. Anyone reading the validateQuery and rule steps that follow has to work out which object is which.

I'm renaming it subCollectionLink in both methods and leaving everything else as it is: the null check, the property writes, the Put, and the region markers. I considered pulling the shared link-creation code into a helper, but that would change structure in a pass meant to be a pure rename. The existing comment also says the collection and link are saved before validation, so a failed validation leaves an empty collection and the method returns false. That ordering is worth keeping visible where it happens.

Each declaration is local to its own method, so renaming both cannot collide. I'll still check that nothing else in those scopes is already called subCollectionLink. The same cleanup goes through the sibling files in sccmutilities: result1 becomes collection, objs1 and objs2 become systemObjs and idracObjs, advert1 becomes adverts, and ts1/t1 become hostThreadStart/hostThread. No test targets naming. A successful build, plus the existing collection-creation tests passing unchanged, is enough to confirm nothing moved.